Word export does not embed pictures: each image comes out only as a bracketed text link to its source. The exported .docx should contain the actual pictures at a sensible size, so it can be read elsewhere without the original image files.

Today the Word writer turns every img into a hyperlink whose text is the alt in brackets, such as "[Chart]", pointing at the src. The document therefore depends on files outside it. I want data: images decoded and stored as image parts, with an inline drawing whose blip refers to that part. To size a picture I read the pixel dimensions from the header. For PNG that is the width and height fields. For JPEG I walk the segments until I reach the frame header, because other segments can come before it. I use 9525 EMU per pixel. A picture wider than the 6.5-inch text width is capped to that width and keeps its aspect ratio. An src that cannot be resolved still falls back to the link.

The export job probably has to turn the note's local picture into data the writer can embed. I still need to check how it resolves relative paths. In the job test I want the single image part's bytes to equal chart.png exactly, and the Blip's Embed to equal that part's relationship id. That proves the drawing points at the real picture and not at a copy or a leftover link.